Adding a user to a role or removing one from a role fails today. Adding issues the grant with user and role reversed, and removing issues a statement that is not a membership removal at all. Both operations should correctly change which roles a user belongs to, because role-based access depends on them.

In UserAccountRepository, AddToRole builds "GRANT username TO rolename". That swaps the operands, since role membership is granted as GRANT role TO user. The database therefore tries to grant the user to the role, which either fails or does the wrong thing. RemoveFromRole builds "DROP USER username FROM rolename". That isn't valid membership syntax, and DROP USER removes a whole account, not a membership. It is the wrong verb entirely.

The fix is to write AddToRole as GRANT rolename TO username and RemoveFromRole as REVOKE rolename FROM username. Both names still go through ToSafeIdentifier, and command creation and ExecuteNonQuery stay the same. I'm keeping the statement form the code already uses rather than switching to parameters, because identifiers can't be bound as parameters. A test should assert the exact SQL text each method produces, and if possible check that a round trip of add then remove leaves the user's role membership unchanged.